Profiles saved to a file from the profile text box use a different layout from the one the rest of the profile code expects. The file length and the offsets of the name block and the 2816-byte settings area do not match. When such a file is read back, the name and settings land in the wrong places. Saved files should use the same layout the readers use, so a saved profile restores correctly.

When ProTextBox is not empty, the code builds a 2976-byte buffer. It copies 80 bytes into offset 0, the 64-byte name for Define.NowProfile (from ProfileData at 400 + 64 * NowProfile) into offset 80, and the 2816-byte area for the active profile into offset 160. Bytes 144–159 stay zero. SaveProfileName and ProfileList_SelectionChanged probably assume a 2960-byte file with the name at 64 and the area at 144. I still need to confirm that in both. If they do, every file written here is read with a 16-byte shift, and a 2976-byte length may also fail any size check. The fix is to make this writer match those readers rather than change the readers. Changing the readers would break files they already produce or consume.

So the buffer becomes 80 + 64 + 2816, the name goes to offset 64, and the area starts at 64 + 80 = 144. One thing needs a look: the 80-byte profile copy still writes to 0–79, so the name block now overwrites bytes 64–79 of it. Whether that matches the readers has to be checked, not assumed. A test should save a profile, check the file is 2960 bytes, and reload it through the list selection, comparing the name and all 2816 bytes.